When the database owner name contains characters such as a single quote, the statements built to read the date and product information break or behave unexpectedly. The owner value should always be embedded as literal text, so any owner name works correctly.

When db.Owner is non-empty, the code appends the owner to both DateStr and ProductStr. It places the raw value between two lookup strings, Lookups.LiteralStrings.GetString(152065) and GetString(90400). Judging by the surrounding names, those fragments probably open and close a quoted literal in the query text. A quote inside the owner name then ends the literal early. That leaves malformed SQL, or SQL whose meaning depends on the owner value. The fix is to escape db.Owner before concatenating it, in both strings, through EscapeSqlLiteral. I still need to check whether that helper already exists somewhere suitable or has to be written, and whether its escaping rule matches the quote style those lookup fragments use.

Parameterising the queries would be cleaner. But the statements are assembled as plain strings and then handed on through the object[] x3 array, so changing how they run reaches well beyond this block. Escaping the value in place keeps the change local.

Edge cases are an owner containing one or more quotes, and the empty or null owner, where the branch is skipped as before. Tests should show that an owner with embedded quotes produces well-formed DateStr and ProductStr. They should also show that an ordinary owner name comes out unchanged.